The method that checks whether the foreground window covers the primary screen wraps its body in a redundant nested block, which adds indentation and makes it harder to read. Flatten the method so it reads plainly. Its behaviour must stay exactly as it is.

The method takes Screen.PrimaryScreen and then opens an extra pair of braces. Inside them it calls GetWindowRect on GetForegroundWindow, turns the Win32 edges into a Rectangle by subtracting left from right and top from bottom, and returns whether that rectangle contains screen.Bounds. The inner block does not control scope in any useful way: rect and foregroundWindow are not declared anywhere else in the method, and the return sits inside the block anyway. So the braces only add a level of nesting.

I am removing the block and moving its statements up one level, with the same order, the same comment and the same return expression. This is purely a layout cleanup, and the related edits elsewhere are similar tidying, such as shortening a fully qualified VersionEx call. The ignored return value of GetWindowRect stays as it is. No new test is needed. Existing checks of the full-screen detection should still pass with identical results.